Collecting all clover mails crashes with a null reference when no UI script is attached, for example when the collection runs while the relevant panel is closed. The clovers should still be collected, gifts sent back, and mails deleted, and the UI should refresh only when it exists.

Right now the handler loops over the clover mails. For each friendId not already in SendCloverUsers it calls MainModule.Instance().SendCloverReq, then script.GiveEnergyRsp. It deletes each mail through DeleteCloverMail, and after the loop it calls script.GetAllCloverRsp and script.bottomAddScript.UpdateBottom. All of this assumes `script` is non-null. When the panel that owns it is closed or never created, the first GiveEnergyRsp or the later calls throw. That aborts the loop partway and leaves mails undeleted.

The data work (sending clovers, deleting mail) does not depend on the view, so I keep it running and guard only the UI calls with a null check on `script`. I'm not returning early, because that would skip the real processing. A test should run the handler with a null script and confirm every mail is deleted and each eligible friend gets a request. bottomAddScript itself could probably be null too, which still needs a look.